When a class has an empty rn, it derives rn from dn by taking the text after the last slash. ACI dns often embed another dn in square brackets, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". In that case the derived rn is only the inner fragment "brc-c]". The rn should be the whole last top-level segment, and it should be derived the same way on write and read in every class.

Today the derivation uses Regex.Replace(dn, "^.*/", ""). That greedy match strips everything up to the last slash anywhere in the string, including slashes inside bracketed parts. The same expression appears inline in both the WriteXml fallback and the "rn" attribute case of the reader, in many classes. So every one of those places has to change together, or write and read will disagree. I keep the fix as an inline regex to match the existing style. The new regex counts bracket depth with .NET balancing groups: "[" pushes, "]" pops, and a conditional forbids a slash that is still inside brackets. The greedy prefix therefore ends at the last slash at depth zero.

Edge cases: a dn with no top-level slash has no match, so rn becomes the whole dn. A dn with a stray "]" cannot pop the empty stack, so the prefix probably stops short there and an earlier top-level slash may be used.

Tests should cover a bracketed dn, nested brackets, plain dns such as "sys/coop/inst" (which should still give "inst"), and reading and writing with the same dn.